When a saved game is replayed and a saved passage name is reached by no current link, the failure is handled in two separate places that must stay in sync. I want one failure path, with unchanged behaviour and a comment that covers every case.

Right now the inner loop over `story.Links` ends early in two ways. When a link matches, it sets `advanced` and breaks. When the last link does not match, an `else` branch logs "LOAD GAME FAILURE - No Link to Passage with name", clears `loading` and returns. The `continue` branch for earlier links does nothing useful, since it is the last statement in that iteration. After the loop, an `if (!advanced)` check already catches a passage with no links and one whose last link is a skipped "$Back". Its comment says it stops the replay the same way. That makes the in-loop `else` a duplicate of the post-loop check.

I'll drop the `else if`/`else` chain and rely only on `!advanced` after the loop, then rewrite the comment there so it covers all cases. A match at the last index still breaks before reaching any of this, so it is unaffected. Tests should cover three cases: an unmatched name with ordinary links, a passage with no links, and a passage ending in "$Back". Each should log exactly one error, leave `loading` false, and drop the later saved names.